In the switch-to-automatic handler of the node details view, the local names are unclear. `hand` is a count of hand-picked dependencies. `links` is really the number of parents found. Rename them so the code reads as what it does, with no change in behaviour.

In this handler, `hand` holds `DependsOn.Count(r => r.Dependency.IsManual)`. It feeds both the guard before `Confirm` and the message saying how many hand-picked dependencies will be removed. The second element of the tuple from `DeviceDependencies.MakeAutomaticAsync` is bound to `links`. When it is 0 we log "No parents found", so the value is a count of what was added, not of map links. Calling it `links` invites someone to mix it up with the links the method reads from.

I'll rename them to `handPicked` and `added`. That matches the user-facing wording and the warning text. I'm not touching the discarded first tuple element, the `Confirm` title or the early return. The variables are locals, so nothing outside this lambda has to change. It's worth a quick check that `added` really is what the method's tuple member means, so the name doesn't mislead in turn. No new test is needed beyond the existing behaviour staying the same.